The deposit recalculation form still refers to the reservation, transaction, venue-info and struct types through the old JalvaVel.LordaliaWCF namespace. Those data types are moving to the shared BelraBex namespace, and related forms such as the cancellation helper, the custom context menu and the invoice layout form are being moved over at the same time. This form has to follow, or it stops lining up with what the data-access layer and its callers pass around. The form should work exactly as it does now (loading, recalculating and saving deposit values), just on the shared types.

Today this form holds its reservation and transaction list as SdhReservation and SdhTransaction, and its venue as JalvaVel.LordaliaWCF.SdlVenueInfo. Its constructor takes LordaliaWCF reservation and transaction types. It also builds a LordaliaWCF.Structs.BillAccount, saves through a LordaliaWCF.Structs.ReservationDepositValues, and includeToDeposit takes a LordaliaWCF.SdhTransaction. Elsewhere the contract types are being moved to BelraBex: the cancellation helper now takes BelraBex.SdhReservation and BelraBex.SdlVenueInfo, and the invoice layout form types its venue field as BelraBex.SdlVenueInfo, filled from GetActiveVenue. So this form would probably be assigning and passing across mismatched types unless it moves too.

I plan to add a using for BelraBex at the top of the file. Every fully qualified LordaliaWCF reference in the signatures, fields, locals and object initialisers becomes a BelraBex one, and I keep the qualifications explicit rather than relying on the using alone. That makes it plain at each site which type is meant, in case LordaliaWCF still defines clashing names. I am not moving everything: the cancellation helper still uses LordaliaWCF for CancelChannelRes and AirbnbCancelReason, so that namespace stays in the project for channel-specific types. Calls into JalvaVel.SdlDB.DBServer stay as they are. I still need to check that LoadReservation1 and SaveReservationDepositValues now use the BelraBex types. I also need to confirm that Structs is reachable as BelraBex.Structs.BillAccount and BelraBex.Structs.ReservationDepositValues, since the invoice form imports it with using static.

Nothing in the logic changes. The ReservationID filter in includeToDeposit, the CustomDeposit flag and the deposit values that get saved stay the same. A check should open the form for a single reservation and for a group reservation. The amount it calculates and the saved deposit date and value should match what the form produced before the move.